In the system-selection dialog, the confirm button does nothing useful. Users mark systems under each trade, but pressing the button neither reports those systems back nor closes the dialog. It should return the marked systems across all trades and close with OK.

The form shows one TreeView per trade inside panel2. Each tree has root nodes whose child nodes carry a SystemModel in Tag, and a marked system shows ImageIndex 1. button2_Click already sets DialogResult to close the modal form. Nothing handles the confirm button, though, so selectedsystems is never filled from the marks. The caller probably reads selectedsystems once the dialog returns OK.

I'll add button1_Click. It builds a fresh selectedsystems list, then walks every TreeView in panel2.Controls, then each root, then each child. It adds the child's Tag when ImageIndex is 1 and the Tag is a SystemModel. Starting a new list means a second confirm does not add entries twice. The Tag type check skips nodes that hold no model. Only direct children of the roots are scanned, so this assumes systems sit one level deep. I still need to check that button1's Click is wired in the designer.

A test should cover:
- marks spread across several trade trees,
- unmarked nodes being left out,
- an empty result when nothing is marked, with DialogResult still OK.